Four test projects (the credential-provider, MMC, ADUC and ADFS adapter tests) each keep a private copy of the same two helpers: one points every program-data path in `WELVALIAConstants` at a throwaway temp folder, and one writes the web-console admin config the way the installer does. The copies have already started to drift in small ways. Any change to how the installer writes the admin config, or to which paths get redirected, has to be repeated four times. I want one shared implementation that all four suites use, with each suite still getting its own recognisable scratch folder.

Each suite reroutes every public, static, non-literal string field of `WELVALIAConstants` that starts with `LocalDataFolderLocation` to a new folder. That folder sits under the temp path and is named with a suite prefix plus a GUID. The suite then creates the folder. The copies differ only in small ways. The credential-provider copy returns a dictionary of the original field values so its test can restore them. The ADFS copy returns the scratch path so its `Dispose` can delete it. The MMC and ADUC copies return nothing, and ADUC spells out `System.IO.Directory`. `WriteWebAdminConfig` is identical in all four. It generates a salt, stores the user, stores the encrypted hash of the password joined with ".ALRILIX." and the salt, stores the encrypted salt, and saves to `WebAdminConfigFile`.

I'll move both helpers into a shared `ScratchCore` class in a `Tests.Shared` namespace. `UseScratchProgramData` will take the folder prefix ("cp-tests", "mmc-tests", "aduc-tests", "adfs-tests") and return the scratch path, because ADFS needs that value. The credential-provider test also wants the originals, which it probably restores in its `finally`. I could make the shared helper return both, or add an overload. Instead I'll have that one test collect the same field set into a dictionary before it calls the helper, since it is the only caller that restores anything. The capture must happen first, while the fields still hold their real values. It must also use the same filter (public static, string-typed, not literal). It keeps fields whose value is null as well, and putting those back does no harm.

Beyond the shared class itself, each test project needs a reference to wherever `Tests.Shared` lives. That probably means a small shared project or linked source, and the build files need a look. Some usings become unused. `System.Linq`, `System.Reflection` and `WELVALIA.Constants` go from MMC and ADUC, and `System.Reflection` goes from ADFS. ADFS keeps `WELVALIA.Constants`. The credential-provider file still needs Reflection and LINQ for its capture. The shared helper should keep the comment about Mono fixing the common application data folder at /usr/share, because that is the reason the redirection exists.

Behaviour should not change. `IsCoreOnline_WithTheCore_AnswersOnline_AndOfflineOnceTheCoreStops` should still see the core answer online and then offline, and put the constants back afterward. The MMC, ADUC and ADFS fixtures should still start a core that accepts the admin/Adm1n-Passw0rd login. ADFS should still delete exactly the folder it was given back.